When a new game starts, the mod sets PlayerInMenu to true and asks whether to save now. If the player answers no, PlayerInMenu stays true and the player is stuck in menu state. A no answer should hand control back so play can continue in the game scene.

On a new game the code sets the PlayMaker global PlayerInMenu to true, then calls ModUI.ShowYesNoMessage with only the text, the title and the ifYes action. Nothing is passed for no, so that answer leaves the flag true and the game thinks the player is still in a menu. A yes goes on to save and return to the main menu, where the flag matters less. The fix is to pass a second action to ShowYesNoMessage that sets PlayerInMenu back to false. That keeps the reset next to the place that set the flag. Resetting it somewhere later would be easy to miss, and clearing it before the dialog closes would be wrong. I also need to correct the comment above the block, which says the flag is never set back.

In the existing new-game test I will check that PlayerInMenu is true while the dialog is open. Then I call ModUI.Answer(false) and check that the flag is false and that Application.loadedLevelName is still "GAME". This shows that a no answer does not leave the scene. The test harness's ModUI stub probably needs an Answer method that runs the stored yes or no callback, and its ShowYesNoMessage probably needs to accept the no action. Both still need a look.